Frame grabbing is written twice: the frame picker has its own ffmpeg-to-PNG routine beside the preview's. The two copies can drift apart in how they seek, report failures and build the bitmap. We want one shared path that still supports the fast key-frame seek the picker needs.

Preview has a private Grab that runs ffmpeg with -ss, the input arguments, a map, one frame, an optional -vf, and reads the PNG from the pipe into a frozen bitmap. Frames.At does nearly the same work by hand. It starts its own process, adds -noaccurate_seek when quick is set, and returns null when ffmpeg gives no bytes. The only real gap is that quick seek, so I make Grab internal and give it a trailing optional quick flag. When quick is on, it puts -noaccurate_seek after -ss and before the input. Existing callers keep accurate seeking because the flag defaults to false.

Frames.At then shrinks to a call into Grab. It still passes the disc-title input or "-i" plus the path, the video stream map, and the scale filter, and it still returns null when there is no video. Unlike the old code, ffmpeg giving no frame probably now throws rather than returning null, so I reword the doc and still need to check what callers do when a failure throws. A test should pin down two things: quick still adds -noaccurate_seek, and a cancel kills ffmpeg and throws.